The OTP dialogs fail quietly and leave the part in a bad state. If the OTP programming step throws partway through, the caller is still told it succeeded, and OTP power may stay switched on. The routine that walks the chained patch headers can loop forever on a header whose length is too small to move past it. The two table-upload paths swallow every exception, so the user never learns why an upload failed. Failures should be reported truthfully and should not leave the device powered or the tool hung.

In the first routine, the catch block after the OTP programming sequence is empty. The passwords are then restored and the timers are turned back on, but `retVal` keeps whatever value it had before the exception. That value is probably true, so a caller would read success. OTP power is also never switched off on this path. I want the catch to set `retVal` to false and make a best-effort `PowerOTP(SA, false)`. That call goes in its own empty try/catch, because a second fault here should not stop `RestorePasswords` and `SetTimers(true)` from running.

The header walk moves forward with `RowNumber += (patch_len / 2)`, where `patch_len` is read from `row[2]`. If `patch_len` is 0 or 1, the integer division gives 0, and the loop reads the same header again and again. Stopping the walk when `patch_len / 2` is zero is the smallest fix and keeps valid chains working as before. The existing comment should say why. Data with a wrong but non-zero length could still walk into garbage. That needs a separate look at the loop's upper bound, which I am not changing here.

In both upload handlers, the catch currently restores the register password when `regPassword == 0` and then discards the exception. I will capture the exception and show its message in a MessageBox titled "OTP2" after that cleanup, so the restore happens before the dialog blocks. Tests should cover three things: a header with `patch_len` of 0 or 1 ends the walk, a thrown programming step returns false and powers OTP off, and an upload failure shows its message.